Several local variables in the JSON conversion code have misleading or misspelled names: `srray`, `SchooJsonObject`, `empobject` for detail rows, `tt` and `myCust` for converters. They make the serialization code hard to read and maintain. Rename them to say what they hold, without changing the JSON output.

In this converter, the school section builds a JArray called `srray` from the rows of `dataSet.Tables[3]`. Each row becomes a JObject called `SchooJsonObject`, keyed by the lowercased column caption. The array is then added under "school_msgs", next to `cirarray` and `busarray`. The names are typos and don't match the section they build. The same problem shows up elsewhere. A detail-row object is called `empobject`, which suggests employees. Converter instances are called `tt` and `myCust`.

I'll rename them to `schoolarray` and `schoolobject`, and `empobject` becomes `detailobject`. Both converter variables become `converter`. They sit in separate blocks, so the shared name doesn't clash. This is a purely local rename. Property keys, table indexes and the "school_msgs" key stay as they are, so the serialized JSON should be byte-identical. A test worth having serializes a sample DataSet before and after the rename and compares the output exactly. I should also check that no other references to the old names remain, or the build fails.